The test that walks device screen XAML sections re-reads every screen file from disk for each section it pops off the stack. That makes the walk slow and does a lot of redundant I/O. It should read each file only once, with no change to what the test checks.

Right now, on every pop from `pending`, the loop calls `ScreenFiles()` and then `File.ReadAllText` on each file to match the `x:Class` regex for that section. Once it picks a file, it reads that file again to get `text`. So total reads grow with sections times files. The file contents don't change during the test, so all of that rereading is waste. I'll build a dictionary from path to text once, before the loop, with `ScreenFiles().ToDictionary(f => f, File.ReadAllText)`. The lookup searches `texts.Keys` and the body uses `texts[xaml]`.

`ToDictionary` throws if `ScreenFiles()` ever yields the same path twice. I don't think it does, but I still need to check how it enumerates. `SingleOrDefault` still throws when two files declare the same class, and `walked` still prevents revisiting a file, so that behaviour stays the same. No new test is needed. This test should still pass exactly as before and flag the same `DeviceAttributeControl` elements.